Two problems with saved signs need fixing. A saved sign file may hold extra bytes after the sign's XML, so what comes back when it is opened is not exactly what was saved. In the load-sign dialog, signs saved with no section should appear in the list shown when the dialog opens. Picking one there should enable Load and show its description, but today that may not happen. Saved signs should read back as exactly their XML, and signs without a section should be as easy to choose as any other. Deleting should still remove only the sign selected in the section being shown.

The save path goes through btnSaveJob_Click and writes an encrypted .sdfe file. Opening it with Data.Misc.LoadEncryptedFile probably returns more than the XML. Likely culprits are padding that is not stripped, or a buffer written out at its full length rather than the used length. I still need to look at SaveEncryptedFile and LoadEncryptedFile to see which one. I would rather fix it where the bytes are produced than trim trailing data when loading a sign. Trimming would leave every other encrypted file, such as media files, with the same fault. The media tests elsewhere check that an encrypted file gives back exactly the bytes saved, so one fix in the shared code should cover both.

For the load dialog, the list shown before any section is picked should hold the signs saved with an empty section name. Selecting index 0 in lstFiles there should enable btnLoad and fill lblDescription. It probably does neither now, perhaps because the root entries are not loaded or their paths are built wrongly for an empty section. I'll check how lstSections' first entry maps to the save folder's root.

For tests, I'll extend the round-trip test with one assertion: the decrypted text, read as UTF-8, ends with "</FileObject>" under ordinal comparison. I'll also widen the delete test and rename it. It will save a root sign with an empty section alongside the Exits and Hazards ones. Before switching sections it selects the first file and records the description only when Load is enabled, and it asserts that the description is "Sign with no section". The existing checks stay as they are: Exit.sdfe survives, and Clear.sdfe is deleted after the confirmation is answered Yes.